Replies from the game server carry a result code that no parser appears to rely on, and HTTP replies always report 0 whether or not the server succeeded. Drop this unused, partly misleading code from the reply object so parsers see only the action id, type and data.

Today NetResponseMsg stores m_Result next to the action id, type and JSON data, and exposes it through getResult. The socket path in NetManager reads "result" from the reply and passes it in. The HTTP path, DispatchHttpProto, always passes 0, so for HTTP the code says "ok" even when the server failed. NetManager already logs a warning with the result and errMsg when a socket reply is not ok, which is probably the only place the code matters. Rather than make HTTP fill in a real code, I remove the field and the getter. This matches the other cleanups that drop unused knobs: HttpUrl, ConnectTimeout, RoadCar's lap time and path, and the extra date cultures.

The constructor drops its result argument, so both call sites in NetManager change. I still need to search the registered parsers for any getResult call before removing it. A test should check that a socket reply and an HTTP reply both reach their parser with the right action id, type and data. It should also check that a non-zero result still logs the warning.